The level select screen hardcodes the game's size: it treats 120 medals as the full collection and cycles through exactly 4 characters. These numbers are repeated across the codebase and can drift apart. The screen should follow the shared game-size values, so changing the content can't leave it out of sync.

In Levels, two checks rely on bare literals. The setup code compares Save.instance.GetMedalCount() against 120 to decide whether to show allMedalsSprite instead of giftSprite. NextKT increments selectedKt and wraps it back to 0 once it reaches 4. The same 120 and 4 appear in Victory, GameState and Save, along with 10 levels per world and 40 levels in total. If a world or character is added, someone has to find every copy, and a missed one breaks the gift display or the character cycling without any error.

Save already exposes TOTAL_LEVEL and MEDAL_COUNT_PER_WORLD, so I'm putting the rest of the game-size values there too and pointing Levels at Save.TOTAL_MEDAL and Save.AVAILABLE_KT. The comparisons stay exact equality, so behaviour is unchanged while the values stay 120 and 4. Deriving the medal total locally, for example from worlds times medals per world, would just be a second copy, so I'm not doing that. A test should confirm that the all-medals sprite appears exactly at the total and that NextKT wraps to 0 after the last character.